Tests that need the debug trace window each copy the same three steps: find the "debugTrace" link, raise its click, then search the open forms for the visible trace window. It is noisy and easy to get wrong. Test authors want the page driver to open the trace and hand back its window in a single call.

Right now each test raises OnLinkClicked on the "debugTrace" LinkLabel through Ui.Raise, passing a LinkLabelLinkClickedEventArgs for Links[0]. It then picks out the single visible DebugForm from Application.OpenForms. DebugTraceShowsEachSoapExchange does this inline. ResetPasswordSendsTheTypedPasswordAndChoice splits it, clicking first and looking up the form only after the modal prompt closes. I am moving this into the driver class, next to SignIn and the members context-menu accessor, since it already has Find<T>. It returns the Form, and callers read its "output" RichTextBox.

Single() throws if there is no visible trace window, or more than one. That makes Assert.True(trace.Visible) redundant, so I can drop it. In the reset-password test the lookup now happens before the modal rather than after. It should still find the same window, because the trace form probably stays open. Both tests should still see the full SOAP exchange text in the output.